The shell's welcome message is read from the wrong configuration entries. Depending on whether the session is of one kind or the other (session.zyqdt), the greeting should come from the setting meant for that case. Today operators who configure a welcome message see it ignored or applied to the wrong sessions.

The constructor picks an ishtt identifier based on session.zyqdt and passes it to server.ybzpl<string> to fetch the welcome message. The default is "Welcome to {0}!{1}", filled in with the shell name and an optional hint to type 'help'. Right now the two branches map to ishtt.zohcj and ishtt.lgscw. Those names are unclear. They appear to be the wrong setting keys, so a configured greeting is read from another entry. The right keys look like ishtt.zaeyc when zyqdt is true and ishtt.ujlls when it is false. The fix is only to swap which identifiers are used. The default text, the prompt format, and the rule that an empty configured message turns the greeting off all stay as they are.

I still need to check the ishtt definition. I want to confirm that zaeyc and ujlls are meant as welcome-message settings and that their types are string. I also want to see whether zohcj and lgscw are used elsewhere for their real purpose. A test should set a distinct welcome message under each key and check that a session with zyqdt true or false gets the matching greeting. A second test should leave both keys unset and check that the default greeting appears. A third should set a key to empty and check that no greeting is shown.